When the game scene is assembled in the test host, the computer player's purchase curve and the turns' research-rate curve are left empty. So AI purchases and research speed behave wrongly in hosted games. They should match the game's intended values: one unit per difficulty level on small maps, two from medium maps up, and research fading linearly to nothing six years ahead.

The host builds the scene objects itself and already patches in what the editor would normally supply. It stretches the minimap's anchors, and it marks the hot-seat end-of-turn panel and the graph panel to start closed. Two serialized AnimationCurves are never given values. One is AI's private _purchase_curve, which maps map size in tiles to units bought per turn per difficulty. The other is the public Turns.researchRate. Left unset, these curves probably evaluate to zero. That would stall AI buying and research, which likely explains why the multi-turn tests see odd results.

For the AI I set the private field by reflection with BindingFlags.NonPublic | Instance. I do this rather than add a setter, so game code stays untouched. Its keys are (0,1) and (10000,2), so a 100 by 100 map gets two. For Turns I assign AnimationCurve.Linear(0,1,1,0) directly. A test should let the computer play several turns and check that it buys units and that the date advances by a week each turn.